When the Bestand register is opened, the grid's column headers do not keep the captions they are meant to have; the b4_BestKZ column, for example, should read "Best-KZ". Users need readable headers on the Bestand grid every time the register opens.

Start_Bestand currently calls Menue, then Cls_02_DB_Bestand.Load_Bestand, DB_Tab2_First and DB_Grid2_View. It then sets bt_0_Aend and bt_0_Cancel from int_MaxPos > 0, and only at the very end calls Grundmaske(int_Reg_Bestand). Grundmaske probably resets the register to its base layout, and that likely undoes the column setup DB_Grid2_View has just applied, so the header captions are lost. I want the basic mask in place first and the loading and grid view applied on top of it. So I move Grundmaske to run right after Menue. Re-setting the headers after Grundmaske, or changing Grundmaske itself, would also work, but Grundmaske is probably shared with other registers. Changing the order keeps the fix inside Start_Bestand.

One side effect needs a check. If Grundmaske also sets button states or clears fields, those values now come from the load and from the int_MaxPos check instead. That is probably the intended result, but I should confirm it. The existing test opens the register via bt_M_Bestand and asserts the selected tab, three grid rows, and "A1" in tx_2_Kurz. It should also pin the b4_BestKZ HeaderText to "Best-KZ", so the header survives the startup sequence.